On a machine whose culture uses a comma as the decimal mark (German, for example), reanim files load wrong. Their numbers use a dot, like "12.5", and they get misread or thrown away, so positions, scales, alpha, frame and fps come out wrong. Reanim definitions should load the same whatever the user's regional settings, because the asset files always use dotted fractions.

The reanim loader reads the numbers with culture-sensitive calls. fps goes through float.Parse, and the transform fields (a, f, sx, sy, kx, ky, x, y) go through float.TryParse with no format provider. Both take the thread's current culture. Under de-DE the dot is not the decimal separator, so a value like "0.5" either fails or parses as something else. For the TryParse fields a failure is quiet: the code falls back to the previous transform's value, or to the placeholder path for x and y. That hides the bug instead of crashing. The fix is to pass CultureInfo.InvariantCulture everywhere, with NumberStyles.Float on the TryParse overloads so signs and exponents are still accepted. int.Parse for the scale mode probably is not affected, but it is worth a look. Forcing the thread culture at startup would be the wrong fix. It would mask the problem and change the app's other formatting too.

For the test, I add a culture parameter to the existing scaling theory and run one case under de-DE. I set CultureInfo.CurrentCulture only around the Load call and restore it in a finally, so the rest of the test run is not affected. The empty string gives the invariant culture for the other cases. The existing asserts on mFPS being 12 and on the scaled positions then pin down that dotted fractions read the same under a comma culture.